Three inventory helpers have wrong edge-case behaviour. HaveItemData reports a match even when the other item carries extra custom data, such as a tooltip tag. SwapItem unequips one of two items when both are equipped. ShowAmountText accepts out-of-range indices. Each should behave strictly: only exact data matches count, a swap of two equipped items leaves both equipped, and bad indices fail immediately.

The data comparison walks item.m_customData and checks that each key exists on other with the same value. Keys present only on other are never looked at, so a clone that gets an extra entry still compares equal. Adding an equal-count check before the loop is enough: if the counts match and every key of item is found on other, other has no extra keys. I prefer that to a second loop in the other direction. In SwapItem, the branch on equipped1 runs whenever the first item is equipped, so a sword and shield that are both equipped lose the sword. I'll make each branch require that the other side is not equipped. A swap where both are equipped then does nothing to the equipment.

ShowAmountText only throws when Count < index. An index equal to Count, or a negative below -1, slips through to the deferred indexer. I'll reject index >= Count and index < -1, keeping -1 valid since the call path probably uses it as a sentinel. The tests should check three things. A clone with an added tooltip extra fails HaveItemData. Swapping an equipped sword and shield keeps both equipped. Indices 2 and -2 throw ArgumentOutOfRangeException on the two-element grid.